The "GRRF" option under the termination events menu (2-3-9) produces nothing today. Users need it to write the GRRF.RE file for the chosen dismissed employees. That file holds their termination FGTS and the fine on the FGTS balance, in the SEFIP layout, so it can be sent for payment.

Frm400 dispatches each menu option through a Select Case on Opcao. Notice registration and emission are wired there, and so are the vacation and termination reports. No case exists for "RESCISAO_GRRF", so the screen has no routine to run for the GRRF option. The generation itself lives in SR_FGTS84 as Gravacao_GRRF. It reads the chosen employees and the screen fields directly: lines 2 and 3 for the employees, 5 for the payment date, 8 for the FGTS balance used for the fine, and 10 for the folder. So the only change needed in Frm400 is one case line next to the other termination options, following the same pattern. The movement code is pulled into SEFIP_Codigo_Movimento so that REG32 and the GRRF use one mapping.

A test should run the option through the menu for a recorded dismissal. It should then check that the file has four lines: REG00 with the date, REG10, a REG40 with PIS, name, movement I1, withdrawal code 01 and the indemnified notice amount, and REG90. It should also cover the case where no employee is chosen.